Records can be formatted as text and cracked back, but they cannot be written to or read from a binary stream. That leaves the binary encoding incomplete for any value that contains a record. Records need a binary round trip that keeps their field names, values and order.

Today LLRecord holds parallel vectors, fNames and fValues. It has the text path: the method that ends by returning the record is probably its crack. It has nothing for the binary stream. Tables and the scalar types are getting binary forms in the same effort. Each form starts with an int tag, such as LLValue.LL_TABLE or LL_DATE, so a record has to follow that convention. I write LLValue.LL_RECORD, then the field count, then for each field the name wrapped as an LLValue string, then the value through its own write. Reusing LLValue for the name, as the table code does for column names, saves a separate string encoding. The static read undoes this in order with LLValue.read and addNameValue. That assumes whoever dispatches on the tag has already consumed it. The dispatch in LLValue.read still needs a check that it hands LL_RECORD to LLRecord.read.

In the equality loop, the casts of e1.nextElement() and e2.nextElement() to LLValue are redundant, so I drop them. The table code gets the same cleanup. A test should round-trip an empty record, a record with mixed value types, and a record nested inside another. Equality must hold after the round trip and the field order must be kept.